The PowerPoint add-in has nothing that lets the rest of the plugin work with AddinExpress task panes docked in PowerPoint's own windows. The add-in already offers app events, keyboard shortcuts and a host window through its add-in interface. Task panes should be offered the same way, so features can show docked panes. Whatever owns those panes must be cleaned up when the add-in is disposed.

Today ThisAddin builds its AddinExpress pieces in the constructor: AppEvents, KeyboardShortcut and the BindingAdxHostWindow wrapper. Each is exposed as a get-only property that the plugin interface mirrors. No PowerPoint task panes manager exists, so docked panes have no entry point. The AddinExpress ADXPowerPointTaskPanesManager constructor takes an IContainer, so I need a container in the module. I'll add a private readonly components field holding a System.ComponentModel Container. The manager goes in the constructor next to the other members, before the host window and event hookups, and gets the same get-only property style.

The container owns the manager, so I'm overriding Dispose(bool). When disposing is true it disposes components, and in every case it calls base.Dispose. That ties the manager's lifetime to the module and doesn't depend on the finalize handlers. The interface in the models project needs the matching TaskPanesManager member. Any other implementers or test fakes of that interface probably need it too, and I still have to check for them. The pane registrations and the controls themselves belong elsewhere. A test should check that the property is non-null after construction and returns the same instance every time. It should also check that disposing the add-in disposes the manager, and that calling Dispose twice does not throw.